The preview reader treats the double at offset 32 of the shared-memory header as a frame timestamp. The writer actually puts the script's FPS there. The preview frame therefore carries a mislabeled value, and anything consuming it as a time is wrong. Frames should expose the script FPS correctly.

PreviewSharedMemoryReader reads a fixed header from the mapped view: width, height, stride and length as int32s at 16 through 28, then a double at 32. The reader stores that double in a local called timestamp and passes it into the PreviewFrame constructor along with the rented buffer, the sequence number and the dimensions. The producer writes the script's frame rate into that slot, so the value is a rate, not a time. Here I rename the local to scriptFps and pass it through unchanged. The header layout, the validation (positive width and height, stride at least width * 3, length above zero and at most 8 * 1024 * 1024) and the sequence handling all stay as they are.

The fix is semantic, not a change to the byte layout, so reinterpreting the bytes is not needed. Other code still needs updating. The PreviewFrame parameter and property now named for a timestamp probably have to be renamed to match. Any caller that uses the value as a time, for example for ordering or for latency display, needs a look so it treats the value as FPS. A test should write a known FPS double at offset 32 with a valid header and assert that the returned frame reports that value as its script FPS.